When a player cancels the Facebook login, the game treats it as a failed login, the same as a real error. A cancelled login without an error should count as a completed, not-logged-in login, so the Facebook login button stays available to retry. Only an actual error should report failure.

Right now FacebookConnector's LoginCallbackHandler dispatches EVENT_LOGIN_COMPLETED only when the result is non-null, has no error, and FB.IsLoggedIn is true. Every other case dispatches EVENT_LOGIN_FAILED, and that includes a user cancel, where Error is empty but IsLoggedIn is false. The handler is really testing for success when it should be testing for an error. I'll turn the condition around. A non-null result with a non-empty Error logs the error and dispatches failure. Anything else, cancel included, dispatches completion and passes FB.IsLoggedIn in the event args so listeners can tell an actual login from a cancel. One consequence is that a null result now counts as completed and no longer as failed. Listeners for EVENT_LOGIN_COMPLETED probably assume a logged-in user, so they need checking to make sure they honour the flag and leave FacebookLoginButton showing when it is false.

For the test, I'll call the private handler through reflection with an FBResult. With a null Error the login button should stay active. With "login error" it should not. In both cases the start button stays active.